Battle skill and buff scripts subscribe to events with bare integers such as 35, 86 and 64. These are opaque and hard to search, and they break silently if the numbering changes. Every subscription should refer to the event by a readable, named identifier, with behaviour left as it is.

In this file, AddEvent is called with magic numbers. 35 is the exit-grid listener, which carries listenGrids from GetGrids(). 86 is the hero-change subscription, and 64 is the grid-exchange subscription. The hero-change and grid-exchange pair repeats in two setup paths, each followed by HandleEvent(groupIndex). Other scripts do the same with 71, 27, 83, 40 and so on, and some even carry comments explaining what a number means. I want to swap each literal for the matching named member on BattleDefine.Event: unit_exit_grid, battle_hero_change and exchange_grid.

I'm not introducing an enum parameter type. AddEvent and the callbacks take an int eventType, and a constant keeps every signature untouched. One field already relies on this by assigning BattleDefine.Event.do_skill_dmg_crit to a const int. For that to work, the Event members probably have to be const ints whose values are exactly equal to the old literals. I still need to check each name against its number. Verification is mostly behavioural: the same callbacks should fire for the same events as before. A quick assertion that the constants hold their former values would also pin the mapping down.